In the alien ship level, switching a power unit off while in room 2, saving there, and loading that save brings the unit's indicator back in the wrong state. Before saving, unit 2 is off with the other three on. After loading, the power room should look and behave the same way: scene state "RoomsEnterRoom2", unit 2 still off, its indicator showing that. A load should never silently undo a puzzle step. A test should cover a real save-and-load round trip made from room 2, not just restoring values in place.

When ObjectstatesUFOInternal restores its saved bools, it reads unit1 to unit4 and then calls toggleOnLoad on the PowerUnitWatcherJSTranslater attached to "Room2Bak". If the current scene state is "RoomsEnterRoom2", it may play the power and plasma coupling animations, and then it calls toggleOnLoad on the same component a second time. A comment says this is intended: once for any room and once more in room 2.

That second call is probably the bug. toggleOnLoad applies the saved unit states to the indicators and switches, and the name suggests it flips things rather than setting them. If so, calling it twice in room 2 undoes the first call. The saved flag would say unit 2 is off, but the visible indicator and whatever reads it would go back to the wrong state. Outside room 2 there is only one call, which fits the fault described for saves made in room 2.

The fix I want is to call toggleOnLoad once in every room. That means dropping the room 2 repeat and the comment that justifies it. The room 2 branch should keep its other work: playing the animations when the power is on and starting the repeating MainPowerUnit sound. I could instead make toggleOnLoad idempotent, so that a second call does nothing. That would touch the translator component and every other caller for no gain, and the duplicate call is the real cause.

The harder part is the test, because the existing puzzle tests never go through a real save and load. MenuSave followed by Menuload sends the game to "LoadingScreen" and then reloads the level. So the made-up level loader has to handle "LoadingScreen" by putting up a bare "Loading" text and returning. It also has to stop booting the framework again when SaveSystemV1.Instance already exists, since the save system carries over across the reload. Restoring a state means the level needs a scene state class for "RoomsEnterRoom2" next to the default one, plus a DefaultScriptsFinishedLoading object that a load probably waits on. The power room setup needs more as well. A load puts back the interface theme for the saved lead character, so the setup needs UFOInternalFunctions, a SoundEffects object, and the menu colours component. It also needs the FadeOutToBlack sprite it fades in from and the themed text borders, each given an atlas holding "textbak_Bik". PlasmaCoupling likely has to be a real button for the restore to work on it.

Edge cases are mostly about timing. After setting the state I wait until SceneStatesController.stateLoading clears, within 50 frames, before flipping unit 2. Otherwise the switch could land mid-transition. After Menuload I wait up to 5 frames for the loading screen. Then I wait up to 500 frames for the level to come back with saveLoaded cleared, so the assertions run only after the restore has finished.

The test should pin down four things. The state comes back as "RoomsEnterRoom2". The units read on, off, on, on. PowerUnitIndicator2's SpriteTranslator is enabled. ObjectstatesUFOInternal.Instance.unit2 is false. It should also assert that no errors were logged, so that missing harness pieces show up as failures rather than being quietly skipped.